The humanoid turret misbehaves in two ways. It keeps running its targeting logic in LateUpdate while the game is paused. When its forward raycast hits a wall and it tries to turn back toward its current waypoint, it throws an error if it has no waypoints set. The turret should freeze while paused and work without waypoints.

LateUpdate always runs the targeting math against target, so the turret keeps tracking and acting while the game is paused. I want an early return at the top of LateUpdate when paused is set. The class probably already has that flag, but I still need to check where it is declared and who sets it. The wall branch resets beenHit and seeRange to 300, then reads waypoints[currentWP] without checking anything. A turret with an empty waypoints array fails with an index error there. I only guard for an empty array. That is the minimal fix: the turret simply doesn't rotate, and the resets still happen. An out-of-range currentWP on a non-empty array is a separate question I am leaving alone.

In the hit handler, the StickyBullet check follows the first branch as a separate if. The first branch sets beenHit to true, so the second check's !beenHit is already false on that path. Making it an else-if states the exclusivity directly without changing behaviour. Tests should pin down three things: nothing moves while paused, an empty waypoints array causes no error on a wall hit, and a sticky bullet still triggers the hit response once.